On the account summary screen, the loan amount fields (entries "1276" and "1132") show the currency code twice. The amount already comes back formatted with its currency, and then the code is appended again. Each of these amounts should show its currency only once, matching how currency-specific amounts appear elsewhere in the app.

When LoanDetailsResponse is present, the code fills loanDetails["1276"] and loanDetails["1132"]. Each value is the result of AppUtility.ConvertAmountToCurrencySpecific, given the raw amount ("1276" or "2536") and the currency from "1043". A space and the "1043" currency value are then concatenated onto that result. The duplicated currency seen on screen suggests the helper's output probably already carries the currency, so the concatenation is the redundant part. The simplest fix is to drop the suffix at these two call sites. Stripping the currency out of the helper instead would affect every other caller.

I should confirm that ConvertAmountToCurrencySpecific really does include the currency in all cases. If it did not for some currencies, these fields would end up with none. The neighbouring fields ("1471", "1298", "1570") are not touched. A test should check that both values contain the currency code exactly once for a typical amount and currency.